When a player drags a card over the Panic drop box more than once before letting go, each pass leaves a waiter pending. A single release can then send several cards, or send a card the player only dragged over and then moved away from. Only the card actually released on the box should be given, once. The RPC that sends it should also carry the card type as a plain integer.

Right now OnMouseEnter starts a new waitMouseUP coroutine every time a dragged card enters the box. Older waits from earlier entries are never cancelled. My fix is to drop the pending wait whenever a new entry begins: reset waitMouse to false, call StopAllCoroutines, then start the fresh waitMouseUP. Guarding the start with StartWait would not be enough. A stale waiter could still fire on release for a card that has since left the box, whereas replacing the waiter ties the send to the latest entry. StopAllCoroutines is probably fine on this component because waitMouseUP seems to be its only coroutine, but I still need to check that. DevilsDealBox has the same pattern and gets the same treatment.

I am also casting DragCard.cardType to int in the PanicSendCardToFirstPlayer RPC, since the enum probably does not serialize cleanly through Photon. The receiving side still needs a look to confirm it expects an int. A test should drag a card onto a box and off again, then release a second card on the box. It should assert that only the released card is given.